The GL setup and per-frame drawing code for the hockey window, WindowClassOnCreate and WindowClassOnDisplay, is hard to read. Every GL enum argument is wrapped in a doubled cast to UInt32, such as glEnable(((UInt32)(2929))) or glMaterialfv with three wrapped arguments, even where the argument is a plain non-negative literal. The casts add nothing, hide the numeric constants that matter, and make the calls noisy to review. I want these calls written plainly, with only the casts that are actually needed kept, and rendering behaviour exactly as it is today.

WindowClassOnCreate sets the clear colour and then enables depth testing, smooth shading, lighting and colour material, and sets up the projection matrix. WindowClassOnDisplay clears, picks a polygon mode, places the lights, binds and unbinds textures around the floor, walls, goals and puck, and swaps gold or default material in around the flippers. Every GL enum argument in these two methods except the second argument of glPolygonMode is a decimal literal such as 2929, 515, 3553, 1032 or 4608, and each one is wrapped as ((UInt32)(literal)). The double parentheses and the cast make up most of the characters on those lines.

The casts are not needed for literals. In C# a constant int expression converts implicitly to UInt32 when its value is non-negative and fits the range. Every literal here is a small positive number, so glEnable(2929) binds to the same overload with the same value as before. Removing the wrapper changes nothing in the compiled calls. It only makes the constants readable, so a reader can see at a glance that 3553 is paired between glEnable, glBindTexture and glDisable, and that glMaterialfv passes 1032 with 4608, 4609 and 4610.

Some casts have to stay, and the rule has to be applied narrowly. In glPolygonMode the second argument is a conditional on *((bool*)(window + 1119)) choosing between 6913 and 6914. The condition is read at runtime, so the expression is not a constant and its type is Int32, and an Int32 does not convert implicitly to UInt32. That cast stays. The first argument, 1032, is a constant and loses its cast. In the light loop, LightsSetPointLight takes ((UInt32)(16384 + k)). Here k is a loop variable, so the sum is a runtime Int32 and the cast is needed, and I leave it alone. I also leave the Double cast inside the gluPerspective aspect ratio, because it forces floating-point division, and removing it would change the result. The rule is simple: drop a cast only when its operand is a compile-time constant that already converts implicitly.

I could add named constants for the GL enums, but that goes beyond this cleanup. It would mean choosing names and a place to declare them. The goal here is only to remove noise that carries no meaning, and the numbers stay as they are. The same redundant-cast pattern probably shows up elsewhere in the project, in the vector and flipper setters that re-cast a value to its own type. Those are worth cleaning the same way, but each one needs checking to confirm that the source type really matches the target.

Edge cases: I must not touch any cast whose operand is not a constant, and I must not let an overload change. I should check that no glEnable or glMaterialfv overload taking an int exists in the bindings. If one does, the bare literal would bind to it and might marshal differently. For the plain GL entry points this is most likely not the case, but it needs a look.

For testing, the project should compile with no new warnings, and the rendered frame should be the same as before: depth and lighting on, the textures bound for floor, walls and puck, gold flippers when that option is set, and wireframe toggling when the flag at offset 1119 flips. If the renderer can capture frames, comparing a capture before and after this cleanup would pin down that nothing changed.